The code that prints the protocol entries reads badly. Each time-stamp column (check, encrypt/decrypt, transfer, and, in the AG variant, processing confirmation and deletion order) gets extra text from an out parameter called `dummy`. That text is then printed in the cell after the date. The name suggests a value that is thrown away, yet it is real content the user sees. This happens both when measuring row height and when drawing the row. The variable should be named for what it holds, so readers stop misjudging it. The printed output must not change.

Right now both print paths build each cell's text the same way. The first is the one that works out the row height with DruckeSpaltenHoehe. The second is the one that draws with DruckeSpalte. Each calls a Get…Zeitpunkt method on protokollEintrag, such as GetPruefZeitpunkt, GetVerEntschluesselnZeitpunkt or GetUebertragenZeitpunkt, and in the AG branch GetVerarbeitungsBestaetigungZeitpunkt and GetLoeschAuftragZeitpunkt. The call uses a pattern match. If it returns a DateTime, the text starts with the formatted timestamp and a trailing space. If not, it starts empty. Then the second out string is appended. That string is declared once per method, at the first call, as `out string dummy`, and reused by the later calls.

The problem is only the name. `dummy` tells a reader that the value is a placeholder nobody needs. In fact it is appended with `text += dummy` and ends up on paper. It can even be the only text in a cell when there is no timestamp, as the existing comment says. Someone tidying this code could reasonably swap it for a discard and silently drop visible content. I want the name to say that the value is information shown to the user. So I rename it to `information` everywhere in both methods. The same kind of cleanup is going on next to this, where a label variable `text1` becomes `beschriftung` in the SMTP section. It makes sense to keep the naming style consistent.

I considered pulling the repeated "timestamp plus info" pattern into a helper. The code clearly invites it, since the same two lines appear five times in each method. But that changes structure, and it means deciding how the ActionResult out values (resultPruefen, resultVersand and so on) get passed back. Those results are bound in each call. Whether code further down in these methods reads them still needs a look before anything restructures them. A plain rename carries no such risk, so I keep this to the rename. A helper can come later as its own step.

Scoping needs a little care. In each method the variable is declared inline with `out string` only in the first call. The later calls, including those inside the `DakotaVariante == DakotaVariante.AG` block, just assign with `out information`. That works because the inline declaration sits in the enclosing block, before the if-block. The two methods each have their own declaration, so both must be renamed fully. Otherwise one leftover `out dummy` stops compiling. I also have to make sure `information` doesn't clash with any other local or field name already used in those methods. The pattern variables pruefDateTime, versandDateTime, receiveDateTime and the rest stay unchanged.

Nothing else has to change. The Get…Zeitpunkt signatures stay as they are, and so do the format string `dd.MM.yyyy HH:mm:ss` and the order of the columns. The measuring pass and the drawing pass must go on producing exactly the same text per cell. Otherwise row heights would no longer match what gets drawn.

For testing, the main point is that the output does not change. The project must build, which shows no stray `dummy` is left. A test that captures the cell strings, or compares rendered pages for a protocol entry, should show the same text as before. It should cover an entry with both a timestamp and extra information, and one with only extra information. It should also cover the AG variant, so the two extra columns are checked too.